User passwords are saved and compared exactly as typed, so anyone reading the user table sees them in the clear. The table should hold only a one-way digest of each password. Login and password changes must keep working against those stored values.

The user class has a public `password` field, and `GetUser(usname, pwd)` probably matches the typed `pwd` directly against what the table holds. Other places that create users or change passwords probably write the raw text into the same column. I want a single place that turns typed text into the stored form. So I am adding a static SHA-256 helper that encodes the digest as Base64. Base64 of 32 bytes is 44 characters, so the column width still needs a check. I make it static so that login, user creation and password-change code can all call it without building a user object. I also document on `password` that it holds the digest and never the typed text.

Every caller that compares or saves a password has to go through this helper, starting with `GetUser`. Existing rows need converting once, or nobody can log in. A null `pwd` will throw inside the encoding call, so callers should check for it first. A test should confirm that the helper returns the same output for the same input, and matches the known SHA-256 Base64 value for a sample string. It should also confirm that `GetUser` accepts the right password against a stored digest and rejects a wrong one.